Two spots in the camera settings code carry casts that look unnecessary: one when copying the Ethernet web port into the options, one when cloning the network timeouts in the deep-copy routine. They add noise and hide the real types. Remove them without changing behaviour.

When building options, the code copies `networkSettings.EthernetSettings.WebPort.Value` into `options.WebPort` through an explicit `(int)` cast. In the copy routine, it casts `source.networkTimeouts` to `ICloneable` before calling `Clone()`, then casts the result back to `INetworkTimeoutAggregator`. Both casts are probably redundant. `WebPort.Value` is most likely already an `int`, or converts to one implicitly, and `INetworkTimeoutAggregator` most likely exposes `Clone()`, either directly or by extending `ICloneable`. I still need to confirm both in the type definitions, because nothing else in the project is meant to change alongside this.

I keep the outer `(INetworkTimeoutAggregator)` cast, since `Clone()` almost certainly returns `object`. If `Value` turns out to be a wider numeric type, dropping the cast would break the build rather than behave differently, so the compiler will catch it. A test should check that a cloned camera gets its own `networkTimeouts` instance with equal values, and that `options.WebPort` matches the configured Ethernet port.